Running an external command can hang forever when the child writes a lot to standard error before it finishes with standard output. A noisy script should not stall a build. Both streams should be captured, and the existing 10‑second limit on waiting should actually apply.

Right now the runner reads `StandardOutput` to its end and only then reads `StandardError`. If the child fills the error pipe first, it blocks on that write and never closes stdout. My `ReadToEnd` then blocks too, and both sides wait on each other. `WaitForExit(10000)` comes after the reads, so the 10‑second bound never gets a chance to act. I'll start `ReadToEndAsync` on both streams before waiting, so both pipes keep draining while the process runs. Then I wait up to 10 seconds. I take `STDO`/`STDE` from the tasks only when `HasExited` is true; once the process has exited, `.Result` should complete promptly. If the process is still running, `Status` is false, `ExitCode` stays 0 and no output is taken. I'll update the comment to say this.

The other process-launching code has the same stdout-then-stderr ordering and needs the same fix. There, standard error is read on its own task while standard output is read directly. A test should point `ComSpec` at a script that writes about 200000 bytes to stderr before running the real command. It should assert that `CreateLCA` completes within a deadline and succeeds, and that the full stderr text reaches `CA.log`.